The registry helper opens `RegistryKey` objects in almost every method and never closes them. These include the existence checks, subkey and value enumeration, reads, writes, child-key creation and tree deletion. Each call leaves a native registry handle open until the garbage collector finalizes it. A long-running process that polls the registry can pile up handles and hold keys open longer than it should. I want every key the helper opens or creates released as soon as the operation finishes. Return values, logging and the quiet handling of missing keys should stay the same.

Today most methods call `RegistryHive.OpenSubKey(_subKey)` or `rk.CreateSubKey(_subKey)`, keep the result in a local `sk1`, read or write through it, and drop it. The subkey-existence check never stores the key at all; it only compares the call's result against null. The child-key method opens the parent writable and calls `CreateSubKey(keyName)`, which returns a second key that is also thrown away. The write path gets a writable key from `CreateSubKey` and calls `SetValue`. None of these are disposed. `RegistryKey` wraps an OS handle, so every call leaks one until finalization. That is the whole problem: the results are right, but the resources are held too long.

The smallest fix that keeps each method's shape is to wrap the open in a `using` statement around the existing `if (sk1 != null)` block or single statement. `using` accepts a null resource, so the missing-key case still falls through to the default result without logging, exactly as the comments describe. The read method keeps its null check and value lookup inside the scope, so the key is closed only after the value has been fetched. For child creation I dispose the parent through `using` and the returned child with `?.Dispose()`. The null-conditional keeps the missing-parent case a silent no-op. In the write path the key from `CreateSubKey` is never null in the success case, so the `using` goes straight around `SetValue`. The flags such as `isWritten` and `subKeyExists` are set as before.

The delete method is different. It opens the key writable only to confirm that it exists, and then calls `DeleteSubKeyTree` on the hive. There I would rather release the handle explicitly before the tree is deleted than keep it open across the deletion. So I dispose `sk1` inside the non-null branch, just before the delete call. When the key is missing there is nothing to release. Exceptions such as access denied still reach the existing catch blocks in every method, and `using` disposes on that path too.

A test should pin down behaviour and the release of handles. For behaviour, each method should return the same results as today for a present key, a missing key and a missing parent. A write should create the subkey, and delete should remove the whole tree. For handles, calling the read and enumeration methods many times in a loop should not grow the process handle count. Creating a key and then deleting it in the same process should also succeed.